Several test classes in the Enterprise.Tests project each carry their own private helpers for the same jobs. One helper reads a value from the program's Settings through reflection. Another runs a raw SQL statement against the test database. These copies are the same in every class, and they will drift apart as more tests need them. The tests should reach these operations in one common place alongside the rest of the shared test plumbing, with no test behaving any differently.

In this test class a private static Ustawienie(nazwa) looks up the type "Program.Properties.Settings" in the assembly of Program.Form1. It reads the static Default property and then returns the named property's value from that instance. UstawieniaSqlZapisaneSaOdczytywane uses it to capture ProgramSymbolZlec before the test and to assert on programWspolpraca, SubiektOddzial and ProgramSymbolZlec after the settings are saved. RezerwacjeTests has the same pattern with a private Sql(string) that opens a SqlConnection on ProgramFixture.Polaczenie and runs ExecuteNonQuery. The fixture already holds shared helpers such as Ustaw, NaWatkuOkien and Pokaz, so it is the natural home for these.

I will move the reflection lookup onto ProgramFixture as a public static Ustawienie. The SQL runner moves there too, as Wykonaj. Then I delete the local copies and qualify every call site. An alternative would be a shared base class for the tests. The classes already lean on a static fixture, though, so static members there fit better and keep the [Collection("Program")] setup as it is. The fixture's Ustawienie must keep returning object. The assertions compare strings against it through Assert.Equal, and the test keeps the returned value in a local object symbol.

Nothing about behaviour should change. The existing tests are the check: the settings round-trip must still see "Tryb samodzielny ValraNex", "-1" and "T1", and the reservation tests must still seed their rows. Other test files may hold similar private helpers. Those still need a look.